When I import a secondary library's structure with updating on, a folder the primary library knows by its remote Oid keeps its old name, and an asset group keeps its old ID. The import should write the new folder names and group IDs so the two libraries actually stay in sync.

Right now the update branch goes through changedAssetGroups_Name, changedAssetGroups_NewID and changedFolders_Name. For each entry it calls UpdateSyncStatus on the key and increments rowCount. The new value is sitting in item.Value, but nothing ever writes it onto the object. So the row is counted and its sync status changes, yet the name or GroupId stays as it was. My fix is to assign Name or GroupId from item.Value inside these loops. I deliberately do the assignment here, after matching, and not at the point where the difference is detected. Matching compares names and IDs, so changing them earlier would break the matching that still has to happen. The comment will say this.

A group that is both renamed and given a new ID still adds 2 to rowCount, and UpdateSyncStatus still changes its state only once. The test should build a remote folder "Plant B" holding group "P2". Locally it should create "Plant A" holding "P1" with matching RemoteObjectOids. After exporting, importing with updating on and committing, it should assert that the group reads "P2" under "Plant B". Any other changed-value dictionaries in the file probably need the same check.